The program-record page maps local objects 1 to 16 onto the selected record of the flow-control program. It does this in three places with the same loop, copied word for word: when the page becomes active, when the H8 firmware version changes the base address, and when the user picks another record number. Only one copy carries the comment that explains the address arithmetic. If one copy is changed and the others are not, they drift apart. The page should keep working exactly as it does now, but the mapping rule should be written once, with its explanation next to it.

Right now ParamActive sets the local map to 27 entries. It then runs a For loop over i = 1 To 16 that calls Map.setObj with m_iAddrOffset + i - 1 + NUD_Satznummer.Value * 16 as ND_XWORD. After that it sets entries 17 to 27 one by one. ParamUpdate has the same loop. It runs inside the branch where the base chosen from Dic.GetH8SwVersion (14336 below 515, otherwise &H4000) differs from m_iAddrOffset, and the method returns NeedNoReset straight after it. NUD_Satznummer_ValueChanged has the loop a third time, guarded by PageActiveFlag, and follows it with WriteToRegistry and a focus on GB_Satz. Only that third copy explains the layout: each record is 16 consecutive words, so for record 2, object 1 maps to m_iAddrOffset + 32 and object 16 maps to m_iAddrOffset + 47.

This is plain duplication, and the comment in ParamActive already points at the ValueChanged handler as the reference. I want one private Sub, MapRecord, that holds the loop and the explanatory comment. The three call sites then call it. The ParamActive comment should refer to MapRecord instead of the event handler. I won't have ParamActive or ParamUpdate call NUD_Satznummer_ValueChanged directly. That handler also writes to the registry, moves focus, and depends on PageActiveFlag, none of which belongs in activation or the version update.

Order matters for the edge cases. In ParamUpdate, m_iAddrOffset must be assigned before MapRecord runs, because the helper reads the field. That is already the order there, so I keep it. In ParamActive, setMaxIndex must still come before the mapping. The helper reads NUD_Satznummer.Value at call time, just as each loop did, so which record gets picked doesn't change. The later loop in ParamUpdate over i = 1 To 16 is different: it runs on the path where the base did not change, and I leave it alone.

Nothing outside this class should need to change for this. The test helpers are being consolidated separately. A shared Dismissing function on DriveTest replaces the hand-rolled timers in FileReaderTests and ProgramTests, and that is independent of this page.

A test should pin down the mapping itself. After activation with a given record number, local objects 1 and 16 should map to m_iAddrOffset + 16·n and m_iAddrOffset + 16·n + 15. After the record number changes, the new range should be used. After a firmware version switch moves the base, the objects should be remapped against the new base. That covers each caller, so a later edit to the helper shows up everywhere.